Clean up a few spots in this Android attendance page that carry dead weight. The location callback reads altitude, speed and accuracy into locals that nothing uses. The error paths in GuardarMarcacion build a message in a throwaway variable. One comment cites a raw line number that will go stale. Behaviour must stay the same, so the code says only what it actually does.

OnLocationChanged stores Latitude and Longitude into the fields Latitud and Longitud. It also reads Altitude, Speed and Accuracy into the locals Altitud, Velocidad and Precision, and those are never used after the assignment. The Precision read also runs Convert.ToInt16 on the accuracy. That is a pointless conversion that could throw, and the surrounding catch would quietly swallow it. Since only the coordinates matter, I drop those three reads. I also trim the summary comment so it stops talking about "other values read here". I could keep the reads in case they are useful later, but nothing consumes them, and leaving them in suggests they are.

In GuardarMarcacion, both the non-empty-response branch and the exception handler assign a local Mensaje and then copy it into resultado. I assign resultado directly with the same concatenated text, keeping the exact strings, including the double space after "exception". The empty-string-means-success contract is unchanged. The comment near the call to GuardarMarcacion(1, ...) refers to "416" as a position in the file. That will drift, so I describe it as "the save without one" instead. Other changed files probably need the same treatment. A test should confirm that the latitude and longitude still update on a location change, and that the error strings returned are identical.